Two places draw animated GIF frames onto a full-size canvas: the animated picture control's playback loop and the avatar animation builder. Each has its own copy of the same logic: read the frame's left and top offsets, convert it to 32-bit BGRA, clip it to the canvas, and let fully transparent pixels keep what the canvas already holds. The copies already differ in naming and comments, and a fix to one can easily miss the other. I want a single shared routine for this, so both code paths always composite frames the same way, with no visible change in behaviour.

In the playback loop, each frame is handled inline. The code reads "/imgdesc/Left" and "/imgdesc/Top" from the frame's BitmapMetadata, defaulting to 0. It wraps the frame in a FormatConvertedBitmap to Bgra32 and grows the reusable `row` buffer when it is smaller than frameWidth * frameHeight. It then copies pixels into `row` and walks the rows while `top + y < height`. Each row is clipped to `Math.Min(frameWidth, width - left)`, and only pixels whose alpha byte is non-zero are written. AvatarAnimation repeats the same sequence with `line` and `i` as loop names and with only one of the explanatory comments. Both copies exist only because each caller needed compositing. Nothing about the logic is specific to either caller.

I'll pull the body out into an internal static method on LivingPicture. It takes the BitmapFrame, the canvas array, the canvas width and height, and the row buffer by `ref`. The `ref` matters: the buffer only grows, and the caller has to see the reallocated array so the next frame reuses it rather than allocating again. The canvas doesn't need `ref` because it is written in place and never replaced. The method is static because it touches no control state, which also lets AvatarAnimation, a static class, call it directly. I'm putting it on LivingPicture rather than in a new helper class to keep the change small. The doc comment will point out that AvatarAnimation shares it, so a reader of either file knows where the logic lives.

Behaviour should stay exactly as it is. The offsets, the clipping expression, the bottom-edge loop condition and the alpha test all move over unchanged. The comments from the playback version come along, so the one copy left is the documented one. In the playback loop the call sits between picking `source` and computing the wait, just where the inline block was. In AvatarAnimation it goes before the crop loop that copies the square out of the canvas. Both callers keep their own `canvas` and `row` variables and pass them in. I'll still look at how each caller declares and sizes those before relying on them.

A test should composite a small frame with non-zero left and top offsets and check that the pixels land at the right spot. It should check that alpha-zero pixels leave earlier canvas content alone. A frame that overhangs the right and bottom edges should be clipped without writing outside its rows. Calling twice with a larger second frame should show that the grown row buffer is handed back through `ref`.